Records typed EGB_AdresZameldowania or EGB_AdresStalegoPobytu are currently parsed as plain subject addresses. Only the shared address fields are read, and the feature lands as the generic type. Each of these records should become a feature of its own type, with that type's data.

The type dispatch in the string-to-feature factory sends both "EGB_AdresZameldowania" and "EGB_AdresStalegoPobytu" to EGB_AdresPodmiotuBuilder.FromStrings. That builder returns an EGB_AdresPodmiotu. Its own summary says it reads only the fields the three types share. So any type identity, and any field specific to registration or permanent-residence addresses, is dropped. Code further on that checks the feature's runtime type, or serialises it back out, probably sees a generic subject address. I intend to give each type its own branch and its own builder, following the one-builder-per-type pattern the dispatch already uses. A type check inside the shared builder would be the other route, but I avoid it.

The new builders need to exist and fill in each type's fields. I still need to check whether those classes derive from EGB_AdresPodmiotu so the shared parsing can be reused. The summary on EGB_AdresPodmiotuBuilder should then describe only its own type. Tests should feed a dictionary with each Type value and assert the concrete type returned. They should also check that the type-specific fields are populated, and that "EGB_AdresPodmiotu" still produces the base type.